The grid row-binding code in the ConsolidatedNetPosition page is cluttered with redundant parentheses. They wrap `for` loop conditions, string comparisons inside `if` statements, and the `Convert.ToDouble` calls in the running totals for the holding, buying, selling, net-available and current-value columns. This makes a tangled handler harder to read and review, and style analyzers flag it. I want these expressions written in plain form, with no change at all to header renaming, column ID assignment or the footer totals, so later work on this page starts from cleaner code.

The page renames header cells by comparing each cell's Text against raw field names such as "nISINCode", "sSymbol", "nLTP", "nFreeORSettledHolding", "nObligationHolding", "nNetAvailable" and "nCurrentValue". It replaces them with friendly labels like "ISIN", "Scrip Name" and "Current Value". For data rows it loops over the cells of grdRow and looks at each header cell's ID. When the ID matches a numeric column, it adds Convert.ToDouble of the matching data cell's Text to a running field such as dbFreeSettledHolding or dbCurrentValue. A separate method sets each header cell's ID to its Text, which is what lets the data-row loop match by ID later.

Much of this code has doubled or needless parentheses. Several loop conditions read `(iCol < grdRow.Cells.Count)`. Several `if` statements wrap the equality test in a second pair. Every accumulation wraps the Convert.ToDouble call in parentheses even though it is a single operand of `+`. None of these groupings change precedence, so removing them changes nothing about how the code behaves. The aim is only readability and quieter analyzer output.

Another cleanup the code invites is collapsing the repeated `if` chains into a dictionary lookup or a switch, or turning `x = x + ...` into `+=`. I'm choosing not to do either. A dictionary rewrite changes structure. For example, the chain lets a renamed cell's new text be tested again by a later `if`, and I would need to show that no label collides with a field name before merging the branches. Changing the assignment form is harmless but goes beyond removing parentheses, and I want this change to be mechanical and obviously equivalent. The odd indentation in this handler is also left alone for the same reason. Reformatting whitespace would blur what actually changed in review.

I checked each edit for equivalence. Removing the outer parentheses around a loop condition keeps the same boolean expression. In `if ((a == b))` the inner parentheses still remain as the required `if` syntax. For `total + (Convert.ToDouble(...))`, a method call binds tighter than `+`, so dropping the parentheses leaves evaluation order and result unchanged. This includes the NaN and exception cases, because Convert.ToDouble still throws on text it cannot parse, exactly as before. The header comparisons that already had no extra parentheses, such as the one for "nTodayBuying", need no edit.

Nothing else needs changing. The fields, method signatures and the ID-assignment method's behavior stay the same. The only edit in that method is its loop condition. Anything that depends on header cells carrying their original field names as IDs keeps working, since the order of ID assignment and renaming is untouched.

Since behavior should be identical, a test should pin down outputs before and after. Bind the grid to a small data set that has every named column and check three things. The header labels should read "ISIN", "Scrip Name", "LTP", "Free/Settled Holding", "Obligation Holding", "Todays Selling", "Net Available" and "Current Value". The accumulated totals should equal the column sums, including for decimal values. A non-numeric cell in a summed column should still raise the same exception path into the existing catch handling. If there is no automated harness, a manual page load comparing the footer figures against a known data set gives the same confidence.